The repository and active list for offscreen attack indicators are both created with a hard-coded size of 3. That number is not tied to how many target attacks the effect is meant to handle, so the two can drift apart. I want both collections sized from the single defined maximum. The duplicate-check loop's cryptic counter name should also be made readable.

Right now mObjectRepository and mActiveObjectArray are each built with new MTools.MArray<TargetOffscreenAttack>( 3 ). The 3 is a magic number. If the real cap on simultaneous offscreen attacks changes, these allocations will not follow it. Depending on how MArray treats that argument, that means either wasted preallocation or growth and reallocation during play. I'll pass MAX_TARGET_ATTACKS to both constructors. That way one value drives the capacity and the limit. Because these are field initializers, the value has to be a const or static member. An instance field would not compile there, so I need to confirm how it is declared in this class. Any other place that hard-codes the same count probably needs a look too.

While I'm here, I'll rename atL in the duplicate search to repoLen. It holds mObjectRepository.count() and bounds the scan with innerIndex < repoLen, and the loop logic itself stays as it is. A test should fill the effect to the maximum number of attacks. It should then check that every one is tracked, that duplicates are still detected across the whole repository, and that nothing is dropped.